The sentinel timestamp setup in BloodPressurePainter uses a local DateTime variable `m` that is assigned twice and read only once after each assignment. It adds noise to an already long method. I want the two sentinel setups simplified so the intent reads directly, with no change in behavior.

The method builds an artificial BloodPressureMeasurement twice, and both times its timeStamp is set to January 1, 2000. Each time the value goes through a local `m`. The first block declares `m`, builds the measurement and sorts `measurements`. Further down, `m` is assigned the same date again for the second artificial measurement, which goes into `selectedMeasurements`. The variable holds nothing that lasts between the two uses, so it only adds clutter.

I'll assign `new DateTime(2000, 1, 1)` straight to `timeStamp` in both places and drop `m`. I could hoist a shared constant for the sentinel date instead, but a static readonly field would add something new to the class for a purely cosmetic cleanup. DateTime is a value type, so building it inline gives the same value as before. I still need to check that nothing later in the method reads `m`, or dropping the declaration won't compile. A test should confirm that both artificial measurements still carry the 2000-01-01 timestamp.